Nothing in the tests checks that the typed caisse table adapter returns the register just before a given one. The cash closing screen depends on that lookup. I want a test that pins it down so that a change to the adapter's query or parameters cannot quietly break the closing.

The cash closing ("arrêt de caisse") uses the typed dataset `gestion_comm` and calls `caisseTableAdapter.Fillcaisseprec` with the current register's id, expecting the register that comes just before it. The existing tests in this class work against the database through `b.Executer` and `b.Valeur`. They don't yet exercise a generated table adapter with a parameter. So if the adapter's SQL or its parameter binding drifts, for example a parameter ignored, or every row returned, or the wrong neighbour, nothing catches it.

The new test clears `caisse` and inserts ids with gaps: 5, 7, 9 and 12, each with an increasing `cais_fin`. It then fills for 9 and asserts exactly one row with id 7. The gaps mean "id minus one" can't pass. Having 5 below and 12 above means that returning all earlier rows, or the next row, fails too. Whether "precedent" is ordered by id or by `cais_fin` probably needs a check in the adapter's query. The data is set up so that both orderings agree, which keeps the test valid either way.